Several state-changing actions on the storage pages can be triggered by a plain link or GET request: activating and deactivating a storage vault, restarting and removing copy jobs, deleting users, removing a user's vault permission, and adding a directory principal as a user. Anyone who follows such an address makes the change. These actions should happen only when the user submits the form on the page, and that form must carry the anti-forgery token. The site tests should exercise them the way a user does, by pressing the page's buttons.

Today the site tests drive these actions with `browser.Get`. `OnlyAnAdministratorActivatesAndDeactivates` requests `Storage/Deactivate?vaultUID=V1` directly, first as "web" and then as "admin", and finds the `>Deactivate</a>` link on the page after activating. The job test calls `Storage/RestartJob?...&isAjaxRequest=true` and `Storage/RemoveJob?JobID=...` as GETs. On the controller side, `Activate` and `Deactivate` are marked `[HttpGet]`, and `RemoveJob` and `RestartJob` carry no verb attribute, so a bare GET reaches all of them. I am moving them to `[HttpPost]` with `[ValidateAntiForgeryToken]`, along with `Delete`, `RemovePermission` and `Add` on the user controller. The views then have to render forms with buttons where they now have links.

Once that is done, the GETs in these tests stop working. Posting to the path with `PostTo` would also fail, because the token is not a value I can build in the test. It comes from the rendered page. So I want the test browser to find the form whose action ends in the given path, gather its hidden inputs and post them, just as pressing the button would. The form can come from the current page or from HTML I pass in. Each test first loads the page that shows the form, for example `Storage/Detail?vaultUID=V1`, and then submits from there.

Some details follow from matching on the action. The path is matched after attribute-encoding, so it has to be written exactly as the view renders it. That is probably why the restart path needs `isAjaxRequest=True` with a capital T. For the second `RemoveJob`, the job is no longer listed, so I keep the job-list HTML from before the first removal and submit against it. That lets the "Job … not found." message still be checked. After activating, the page shows a `value="Deactivate"` button instead of a link. The non-admin case also needs a look: the detail page has to render the deactivate form to a "web" user, or there is nothing to submit.

The tests should still confirm that a "web" user gets "You are not authorized to use this function." and the vault file keeps `\t1\t`. They should confirm that the admin is redirected to `/Storage/Detail?vaultUID=V1` with "Inactive" shown and the flag flipped back and forth. They should also confirm the `{}` and `{"result":true}` responses from restart and remove, and the not-found message when the job is removed twice.